The ASDB WCF service answers the timeline queries from a single blob in the settings store. It reads "TimeLineInfo.TimeLineInfo" and "TimeLineInfo.LifeTime" and ignores the caller's recorder address, port, channel list and time range. The timeline data that recorders collect lives in the timeline database, so clients get unfiltered or stale answers. GetTimeLineInfo should return the recordings for the requested recorder, channels and period. GetLifeTimeInfo should report the oldest retained recording start. A failure should be logged, not thrown to the WCF caller.

Today GetTimeLineInfo and GetLifeTimeInfo each load one entry from SettingStore and set Result to 0 only if the load succeeds. The parameter object's recIpAddress, recPort, recChList, recStart and recFin are never read. The TimeLineInfo class in AsDB is being moved onto the timeline database (connection "TimeLineLocal", tables such as T_TIMELINE_INFO). It gains a GetTimeLineInfo(address, port, channels, start, fin) query and a GetLifeTime() that returns a nullable DateTime. So the service should delegate to those methods instead of keeping its own SettingStore path, which would leave two sources of truth.

I keep the result conventions the callers already rely on. Result becomes 0 only when something was found: a non-empty collection, or a lifetime that HasValue. Otherwise it stays at the default the result class gives it. Both calls hit SQLite now, so they can throw. An unhandled exception in a WCF operation would fault the channel, so I wrap each call in try/catch. The exception goes to APLog.Print at error level under a fixed trace-file name, and the non-success result is returned. Once nothing here uses it, the Setting namespace import goes and the APLogLib import comes in.

Edge cases: an empty recChList produces an "in ()" clause. I still need to check that SQLite accepts that and that it yields no rows, which would surface as a non-zero Result. An empty table yields a null lifetime and a non-zero Result. Tests should seed T_TIMELINE_INFO with rows for two recorders and several channels. They should assert that only overlapping rows for the requested address, port and channels come back in order, and that the lifetime matches the oldest start. A fresh or emptied table should give a non-zero Result.